When media files are exported in Absolute mode, the ISYBAU 2006 export writes film entries whose path is prefixed with the project path, yet the flag saying whether that path is absolute is written as "0". This happens for both section and node videos. Importing tools therefore treat absolute paths as relative and cannot locate the videos. In Absolute mode the flag should state that the path is absolute.

Both film builders, for sections (path ends in "Video", "Sec") and for nodes (path ends in "Video", "Nod"), branch on m_config.ExportingMediaFilesType. In the Absolute branch they combine m_config.ProjectPath into Filmpfad but still set FilmpfadIstAbsolut to "0". The comment above the section case even says both branches write "0", so it is a copy of the relative branch, and the flag contradicts the path. The fix is to write "1" in the Absolute branch of both methods and keep FilmpfadIstAbsolutSpecified true. I am not going to drop the flag or mark it unspecified, because the field is meant to describe the path and consumers probably depend on it. The else branch stays as it is, and I will rewrite the comment so it says what the code does.

Both builders need the same edit or section and node exports will disagree. I should also search for other film or photo builders in this exporter that copy the Absolute pattern, since they may carry the same "0". A test should export one section and one node with ExportingMediaFilesType.Absolute and check that FilmpfadIstAbsolut is "1", that it is specified, and that Filmpfad starts with the project path. The test should also check that the other mode still produces "0".